The stand's magnification changer (module 79) goes unrecognized even when the stand lists it. As a result, the panel shows no mag. changer line in the info text and offers no lens buttons. The total magnification also ignores the changer factor. The changer should be detected, shown, switchable, and counted in the total magnification.

ProbeUnits currently walks the stand's module list and creates units for stage 72/73 on focus drive 71, the focus drive, lamp 77, LED module 49, autofocus 48, the prism and port modules, and the panel keys. Module 79 is never probed, so even when IsListed(79) is true no unit exists. Probably that is why nothing downstream can read or set the changer lens. The fix is one more ProbeUnit call guarded by IsListed(79), building an InternalMagchanger on the connection for module 79. It follows the same delegate pattern as the other simple single-module units like the LED and autofocus. I place it right after the Z drive, and the summary comment gets updated to list it.

The unit class itself, plus the info text and the page 2 toolbar, probably need changes elsewhere. Tests should pin a few things. The info line should read "Mag. changer: 1.0x" or "1.6x" for lens positions 1 and 3. The toolbar should list 1.0, 1.25 and 1.6. Touching the third button should send "79022 3", and the total magnification label should read 12.50x for lens 2 and 16.00x for lens 3. The "Mag. changer" label should not switch changers when there is no port changer.